The raster rendering surfaces store their pixel dimensions under names that say little about what they hold. The grayscale surface with a padded alpha byte calls them `stride` and `rows`, while the gray, RGB and RGBA surfaces use `containerMap` and `keywordsToken`. Anyone reading the indexing, cropping or stream-writing code has to work out that these are simply the width and height in pixels. That slows review and invites mistakes, especially since "stride" normally means bytes per row. I want one clear, shared naming for width and height across all surfaces, with no change in rendering output.

In this surface, `EnableOutline` sets `stride` to the width and `rows` to the height, and allocates one byte per pixel. It then builds `Bounds` from x and y plus those two values. `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan` and `ResolveProcess` all index the bitmap as row times `stride` plus column. Each reader expands a pixel to two bytes, the gray value followed by 255. `ChangeVector` writes `stride*rows` bytes. Because storage is one byte per pixel, `stride` really holds a pixel count, so the code works. The name still suggests a byte pitch.

The other surfaces show that the name would be wrong there. The RGB surface multiplies by 3 and the RGBA surface by 4 on top of the same width field. If I made "stride" the shared term, it would mean pixels in some places and be confused with bytes in others. Naming the fields for what they are in every surface, `pixelWidth` and `pixelHeight`, keeps each bytes-per-pixel factor visible at the point of use. Those factors are 3 for RGB and 4 for RGBA. The opaque `containerMap` and `keywordsToken` names get the same treatment, so all four surfaces read alike.

This is a pure rename, so every expression must keep its meaning exactly. The products, offsets and lengths stay as they are: the offset relative to `Bounds.X1` and `Bounds.Y1` in `ResolveProcess`, the two-byte span step, the byte count in `ChangeVector`, and the `Bounds` corners. One subtle point is `SetSpan` here. It steps the span by two per pixel and ignores the alpha byte, and that must stay untouched. The RGBA surface's note about `rawBitmap` and `ReduceReference` is another thing the rename must not disturb. The rename only touches uses of `containerMap`, `keywordsToken`, `stride` and `rows`.

Beyond the four surface classes, I still need to check where these fields are declared, probably in a shared base class or in each surface. The declarations have to carry the new names, and any field left behind would fail to compile. Other code in the project may read `containerMap`, `keywordsToken`, `stride` or `rows` too, for example a base-class helper or other surface types. I need to search for those and update them in the same step.

A test should confirm that behavior is unchanged. For each surface, it should enable an outline at a nonzero origin and check `Bounds`. It should then set and read back single pixels and spans, and check that the grayscale surface reports alpha 255. It should crop a sub-rectangle through `ResolveProcess` and compare it to the source. It should also check that `ChangeVector` emits width × height × bytes-per-pixel bytes: one for gray, three for RGB, four for RGBA.